When a Microsoft mail account needs to be signed in again, the Quotation Center's email button should offer Reconnect instead of the plain connect label. Today the button checks a status the provider does not report for that case, so it doesn't; it should follow the provider.

The label logic in `QuotationCenterControl` treats an account as failed when `_mailAccount?.Status` is `Failed` or `Expired`, or when `_mailConnectionFailure` has text. That only applies when we are neither connecting nor connected. The Microsoft provider's silent-token probe reports a different status when MSAL throws `MsalUiRequiredException`. So an account that really needs reconnecting never matches here, and the button shows the ordinary connect label. The reconnect-needed status is being settled on `NeedsReconnect`, and the provider will return that instead of `ReconnectRequired`. The extraction-confidence names are being shortened in the same pass.

I'll have the check look for `Failed` or `NeedsReconnect`. `Expired` goes because the provider probe never reports it, so matching on it only hides the case that matters. The existing comment still speaks of an "expired" account and probably should be reworded. The priority order stays the same: connecting first, then connected, then failed. A test should set the status to `NeedsReconnect` with both flags false and assert the Reconnect label. It should also check that `Connected` with the same status still wins.